Spec-update database commands report success even when SQL statements fail. The outer routine always returns true once the XML parses, and inside the command loop a later success hides an earlier failure. Any failed command should make the update report failure, so that a rollback happens.

Right now the update method selects the calsaria_spec_update//database_command nodes, calls ProcessDatabaseCommands, throws away its result and returns true. The old comment says as much: true only means the XML parsed. Inside ProcessDatabaseCommands, each command's db.ExecuteNonQuery result is assigned straight into blnResult, so only the last executed command decides the outcome. A failure in the middle of the batch gets overwritten by a later success. That makes two separate defects, and a failed SQL command never leads to a rollback.

I'll return ProcessDatabaseCommands' result directly and turn the loop into a sticky failure: blnResult only ever changes to false when a command fails. Execution still continues past a failure rather than breaking out, which keeps the loop's structure as it is. This only works if blnResult starts out true, and I still need to check where it's initialised. An empty node list would then report true. Callers that treat false as "roll back" will now see failures, so their handling needs a look. Tests should cover a batch where an early command fails and a later one succeeds and expect false, plus a batch where every command succeeds and expect true.